The select-dimension dialog and several sibling dialogs refer to the OLAP interop types (Heirarchy, HierarchyGroup, Level, Member, Members, Measure) through the short prefix `Server.`. That prefix is fragile: whichever `Server` the compiler finds first in scope wins. Elsewhere the dialog relies on the full name GarroTix.Connectors.MSOlap80.AdomdInterop.Server. Every such reference should name its type without ambiguity. The tree building, member loading and checked-node type tests must keep working exactly as they do now, across the dimension, measure-calculation, measure-popup and member-selection dialogs.

Right now DialogSelectDimension declares its working variables as Server.Heirarchy, Server.HierarchyGroup, Server.Level, Server.Member, Server.Members and Server.Measure. It also runs its type tests with GetType(Server.Member) and similar, and casts node tags with CType(..., Server.X). AddHierarchies, CheckNodeSelected, the filter-object collection, AddMembers and the root-node check all go through that short prefix. The only place that already spells out the namespace is AddMembers. There it compares Tag.GetType.FullName against literal strings such as "GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Level" and "...Server.Member". That tells me which namespace every `Server.` reference is meant to reach.

The trouble is that `Server` is a common identifier, and VB resolves a partially qualified name against whatever is in scope: enclosing namespaces, imports, and members of the class or its bases. The code already reads MyLevel.Server.LargeLevelTreshold, so Server is also a property name on these objects. Probably a nearby namespace or type named Server, or a broader import, now lets the short name bind to the wrong thing or makes it ambiguous. That shows up as compile errors, or worse, as a GetType test that quietly compares against a different type. I would rather not depend on scope ordering at all.

I see two ways to do this. One is a project- or file-level import alias pointing at the interop namespace, with every reference rewritten to use the alias. The other is to write the name out in full with the Global. prefix. I'm choosing Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server for several reasons. It anchors resolution at the root, so no nested namespace called GarroTix or Server can shadow it. It reads the same in every dialog that needs it. It also matches the fully qualified strings the FullName comparisons already use. The cost is verbosity, and I accept that here. The same rewrite goes into DialogMeasureCalculateSimple, covering CalculatedMember, the measure and level variables, the CPMeasureGroup loops and the ExtractAdditionMeasures signature. It goes into DialogPopupSelectMeasure too, covering IHierarchy, Level, CPMeasureGroup, the OlapServerType.Bsp comparison and the Measure type test. The member-selection dialog gets the same treatment for its Heirarchy and Members fields and its List(Of IBaseOlapElement). Every other project file that still writes `Server.` for these types needs a look as well.

The behaviour should not change at all. The type tests are exact GetType comparisons, so subclasses of Member or Measure still won't match. That only stays true if the qualified name points at the very same types the bare prefix was meant to reach. The Select Case MyResult pattern sets MyResult to True, then picks the first Case whose GetType comparison is True, and it stays as it is. So do the `>=` cardinality check against LargeLevelTreshold on levels and the threshold logic for members. The AddMembers FullName strings need no edits. I am leaving the unqualified Dimension declaration and the Parser.ParserObject references alone. Dimension may need the same treatment if it is also ambiguous, and I should check that.

An edge case to watch is MyLevel.Server.LargeLevelTreshold. That is member access on an instance, not a type reference, and it must not be rewritten. The same goes for any `.Server` property access in the other dialogs. A blind search-and-replace would break those, so I'll restrict the edit to positions where a type is expected: As clauses, GetType, CType, DirectCast, For Each declarations and enum references.

For verification, the project should build with no ambiguity errors. A test should build a tree whose tags are real Member, Measure, Level and Heirarchy instances. It should then confirm three things. CheckNodeSelected should still add each checked member's or measure's UniqueName, followed by "|", to the MDX command. Filter parser objects should still be collected for checked members and measures. HierarchyGroup nodes should still be reused when display folders match. A level tag should still route to the Level branch of AddMembers.